The test scene script no longer compiles against the shared manager object. The sound manager it exposes is no longer typed as the concrete SoundManager, and the Conf namespace import is stale. The Test scene has to build and play jingles and sound effects again, so that it can be loaded and exercised like the other scenes.

In playjingle, playse and changeavatar the script assigns ManagerObject.instance.sound straight to a SoundManager local, then calls playJingle or playSe on it. The compiler rejects these assignments, so the sound property is now probably typed as an interface or base type. The related setup code attaches a SoundManagerDriver to the register object, which suggests that the property is typed through an interface. The file also imports PelroRex.Lib.Conf, which seems no longer needed. Another script drops that same import.

I'll keep the concrete type and add an explicit cast to SoundManager in each of the three methods. Moving playJingle and playSe onto the interface is the other route, but that reaches further than this file. The catch is that the cast throws at runtime if a different driver is installed, so I still need to check which implementation these scenes actually get. A test should load the Test scene and change the character without any cast failure.